In the slime boss mod, the frost material is taken from the lava blob first. When BlobLava exists, the frost effect looks like fire/lava instead of ice. Frost should use the frost blob's material, with the other prefabs kept only as fallbacks, so the frost effect reads as frost.

MatFrost is built with GrabMat(scene, "BlobLava", "BlobMorkBig", "BlobFrost"). The other calls, such as MatFire, appear to treat the argument order as priority, taking the first prefab that yields a material. BlobLava is normally present and is already MatFire's first choice, so frost probably ends up with the same lava look as fire. BlobFrost is last in the list, so it is only reached if the other two give nothing. I still need to confirm in GrabMat that it really returns the first match.

The fix is to put BlobFrost first, keep BlobMorkBig second, and move BlobLava to last as a final fallback. That way a material is still found if BlobFrost is missing. I could remove BlobLava completely, but that risks leaving MatFrost null when the other two are absent, so I keep it at the end. No other call sites need to change. A test should check that MatFrost comes from BlobFrost when that prefab exists, and that it still falls back to BlobMorkBig and then BlobLava when it does not.